The address of every Yahoo auction, payment and wallet page is typed out in full wherever it is opened. That includes the menu click handlers and the code that walks through pages of closed-sold and won auctions. The same addresses, with the same page-number parameter, appear in several forms. When the site moves a page, every copy has to be found and edited. A missed copy sends one button or one list fetch to the wrong place. I want each address defined once, so a change only has to be made there, and I want every button and fetch to open exactly the pages it opens now.

Right now each click handler in this form calls Process.Start with its own literal address. This covers my status, watch list, selling, sold and unsold closed lists, bidding, won, payment details, billing details and wallet. The zip code handler holds the postal search address twice. If ZipCodeBox is empty it opens the bare address. Otherwise it appends "?zip=" and the box text. The closed-sold and won addresses end in an empty "apg=" parameter. Other forms use those same strings and append an incremented page number when they page through results. So one literal lives in at least three places. The logout address sits alone in another form.

I'll move the Yahoo addresses into one shared holder, UrlBuilder, with a member for each page: UserStatusUrl, WatchlistUrl, OpenSellingUrl, ClosedSoldUrl, ClosedUnsoldUrl, OpenBiddingUrl, ClosedWonUrl, PaymentDetailsUrl, BillingDetailsUrl, WalletReceiveUrl and LogoutUrl. The handlers and the paging code will refer to those members. The postal search address is only used by this form, so it can be a private ZipCodeSearchUrl constant here, and the handler keeps adding "?zip=" to it. I'm not making these user settings. They aren't something a user should edit, and reading a settings file would add failure paths for no gain.

The paging code depends on ClosedSoldUrl and ClosedWonUrl ending in the trailing page parameter. Callers concatenate the page number straight onto them, so those two members must keep that exact ending. The Sold and Won buttons in this form also open them with nothing appended, which matches how they behave today. The zip handler keeps its empty-box branch, so it still opens the plain search page when no code is entered. Wherever a form had its own copy of one of these addresses, I switch it over in the same pass. That includes the paging loops in the other forms and the logout navigation. Any copies left behind would defeat the point. I'll search the project for the remaining host strings before calling it done.

A test should pin each UrlBuilder member to the exact text the matching handler used to open, character for character. For ClosedSoldUrl and ClosedWonUrl, it should check that appending a page number gives the same address the paging loops built before. For the zip code, it should check that an empty box gives the bare search address and that a typed code gives the base, "?zip=" and then the code.